The key-handling code for the grid-style window controls compares incoming commands and builds its result codes from the base visualization constants, but those constants have short names like aay, aaz, abd, aam and aan. Nobody can tell which command a branch handles, or whether a key counts as consumed, without looking up the numbers. Every caller should use descriptive names for these command and result codes. Behaviour must stay exactly the same: the same commands must reach the same branches, and the same values must come back to the caller.

Today the navigation handler in this class compares `acf` against a chain of values taken from `h.Visuelembase.Cv`. The chain runs through `aam`, `aan`, `aao`, `aap`, `aaq`, `aas`, `aar` and `aat`. Most branches move the row or column cursor, `fqm`/`fql` or the scroll offsets `gbe`/`gdu`, and leave `fqs` at `Cv.aay` or set it to `Cv.aaz` or `Cv.abd`, masked with 4294967295. The earlier method around line 794 returns `aay` or `aaz` the same way. The dispatcher near line 3379 starts from `aaz`. It calls `adq` for `aau`, does nothing for `aav`, and goes to the remaining branch for any other command. From the existing comment and the fallback paths, `aay` and `abd` mean the key was consumed and focus should move. `aaz` means the key was not consumed, for example at a grid edge or when no element exists at the target cell.

Nothing here is broken in behaviour. The problem is that the names carry no meaning, so the state machine is hard to review. The same constants are used in several sibling implementations of these controls. I want all of them to read the codes from a descriptive constants holder under `Visuelembase`. The command codes become `StatusOne` through `StatusNine` plus `StatusSixteen`, and the result codes become `LevelZero`, `LevelOne` and `LevelFive`.

I could inline the numeric literals, but that loses the shared definition, and the siblings could drift apart. I could also keep `Cv` and add comments everywhere, but the names at the comparison sites would still be opaque. Pointing every use at named members keeps one source of truth and makes each branch readable where it stands. I leave the `& 4294967295` masks, the `(long)` casts and all the cursor arithmetic exactly as they are. Only the symbol each value comes from changes.

The mapping has to be exact, and the numbering is not strictly alphabetical. `aar` becomes `StatusSix` and `aas` becomes `StatusSeven`, even though the `aas` branch comes first in the else-if chain. `aav` becomes `StatusSixteen`, not a neighbour of `StatusNine`. So I need to check each new member's value against the old one and not infer it from the letters. Branch order does not matter, because every test is an equality against a distinct constant. Still, if two names collide in value, the earlier branch would quietly take over the later one. The post-switch check, `fqs == LevelZero || fqs == LevelFive`, must keep exactly the old pair. Otherwise focus would move on unconsumed keys, or stop moving on scrolls. The inline comment there still speaks of `aay` and `abd`, so it probably deserves a follow-up to match the new names.

The other implementations of these controls use the same `Cv` members. They include the versions that use `GLOBAL_ARM_unique_*` or `f.Visuelembase`, and the one with readable locals such as `status` and `command`. All of them have to switch together, or some will compile against names that no longer exist. Whether `Cv` stays as an alias, or is dropped once nothing references it, still needs a look across the project.

A test should drive the navigation method with each command code at representative positions. It should check that interior moves return the consumed code, that moves which scroll return the scroll code and shift `gbe`/`gdu`, and that moves at the first or last cell return the not-consumed code. It should also check that a move to a cell with no element downgrades to not-consumed. For the dispatcher, `StatusNine` must route to `adq`, `StatusSixteen` must be a no-op, and the starting value must be `LevelOne`. Asserting that each new constant equals its predecessor's value catches mapping mistakes directly.